The tab-group adapter and its tab page item class are internal, so code in other assemblies cannot wrap a Crownwood TabGroupLeaf or create tab pages through it. Both types need to be public, named in the same short style as the namespace's other public types.

Today TabGroupLeafAdapter wraps a TabGroupLeaf and implements ZE. Its two M overloads, one taking a single ORS control and one taking an ORS array, each build a TabPageItem, which implements HE. Both classes are internal, so only this assembly can construct them. Callers outside could get at them only through some public factory, and adding that would be a second entry point around a class that is already small. Making the classes themselves public is simpler. I am also renaming them to VL and KL so they match the terse style of ZE, HE and ORS.

The constructor bodies and the M overload signatures stay as they are. Everything in the project that names the old types has to be updated, and I still need to look for those references. I should also check that ZE and HE are public, because a public class cannot derive from a less accessible base class, and VL's public M methods cannot return a less accessible type. A test should build VL from outside the assembly and check that both M overloads return an HE. It should also pin down that the array constructor throws on null and gives an empty page for an empty array.